The switch that labels call targets and loaded or saved variables in the variable-name pass still uses the old upper-case enum member names for Enum_DARV32AmulateAction. It should use the current member names so the file builds again, with labelling behaviour unchanged.

The switch on acta.E handles three cases. The call case writes "<CallName>" into var_names at acta.HappenInst when CallName is not empty. The load-variable and save-variable cases share one branch that works from VarName. Those labels name the members CALL, LOAD_1xVariable and SAVE_1xVariable. The enum probably now declares them as Call, Load and Save. I still need to check where it is declared, since nothing outside this file changes. If it does, these labels no longer resolve and the file will not compile.

I am only renaming the labels. The case bodies stay exactly as they are, and Load and Save keep sharing one branch. I am not adding aliases to the enum to keep the old names alive, because two spellings of the same action would be confusing. I should search the file for any other use of the old names. A test should confirm that a Call action still produces the bracketed name. It should also confirm that Load and Save actions still take the VarName path.